When a subfolder is created from the folder-selection dialog, its tree node carries the parent store's ID as its session ID instead of the current session's ID. The new node should have the same session ID as other nodes, so later lookups resolve it within the current session.

In the node-building code for a newly created child folder, the node's SessionID is first set (probably to the current session), and then overwritten with parent.StoreID. The existing comment says as much. That leaves the new node with a store ID in its session field. Anything that later keys on SessionID probably treats the node as coming from another session. The fix is to drop the overwrite so the earlier assignment stands. I am not adding a fresh assignment from Host.Options.sessionID at that spot, because the value is already set above. Removing the duplicate keeps one source of truth.

The existing dialog test already creates "2026" under "Invoices" via btn_CreateFld and reads the selected node. I'll also capture the node's SessionID, casting it to OutlookFolderTreeNode, and assert it equals Host.Options.sessionID. That check fails today because StoreID is there instead. I still need to check whether other code paths copy StoreID into SessionID in the same way.